While the tutorial is running, attack-button hit particles never go back to the pool, so every hit leaves another particle object alive. Only the tutorial hint particle should be kept during the tutorial. All other hit particles should be recycled as they are once the tutorial is done.

Right now SpawningAttackButtonHitParticle returns the spawned object to the pool only when it has a ParticleSystem and TutorialManager.IsTutorialDone is true. Before the tutorial ends, every hit particle skips the return branch and stays out of the pool, whatever prefab it came from. The doc comment says the tutorial prefab is meant to be kept as the single hint. The check is too broad: it keys on tutorial state alone, not on which prefab was spawned.

I'll widen the condition so the object also returns when the prefab is not attackButtonTutorialParticleConfig.prefab. The tutorial prefab is the only exception, and only while the tutorial is unfinished. Once the tutorial is done, the tutorial prefab returns as well, as it does now. I'll also rewrite the doc comment to match. A test should check that during the tutorial, a non-tutorial prefab goes back to the pool after the duration while the tutorial prefab does not.